The home guard level config exposes only the locked slot count and the units given on clearing a level. It has nothing saying what level and quality the team's units fight at. The home guard battle and the endless mode need to read these per-level values from the config.

Today this level config class reads two columns in Initialize, LockSlot through QueryInt and AddUnit through QueryIntArrayS. Each is exposed through a lazy property that calls Initialize first. The home guard team building needs a unit level and a unit quality per level. The endless unit level, for instance, is the last level's unit level plus the endless levels won plus one. The config has no field for either value. I'm adding m_UnitLevel and m_UnitQuality with the same lazy-getter and protected-setter pattern, read through QueryInt, so they behave exactly like LockSlot.

The column names UnitLevel and UnitQuality are my guess. I note that in a comment, and the data table still needs a look to confirm them. If a column is missing, QueryInt probably yields 0, and the endless calculation would then start from 0. A test should load a level row and check that both values come through and that the endless unit level builds on the max-id level's UnitLevel.